The decor height readout in the HUD should label lift heights in centimetres. A lift value of 0 should read "On the ground" and other values "N cm up" or "N cm down". The label must follow the current height kinds, or lift heights read as angles such as "Level" or "5° up".

The label helper in Hud handles three cases. The Up kind gives "{value} cm up the trunk". It then checks SiteController.DecorHeightKind.Cm twice: once to choose " cm" over "°" as the unit, and once to choose "On the ground" over "Level" for zero. Every other kind falls through to degrees. SiteController's height kinds are changing, and the centimetre lift case is now DecorHeightKind.Lift. Any check still keyed on Cm either stops compiling or, if Cm stays, sends real lift heights down the degree path. So both checks need to test Lift instead of Cm. The branch order and the Up case stay as they are.

The comment above the helper still describes the centimetre kind as "Cm" and probably needs updating to match. I also need to search other files for any other DecorHeightKind.Cm uses. A test should cover four cases: Lift 0 gives "On the ground", Lift -5 gives "5 cm down", a degree kind with 10 gives "10° up", and a degree kind with 0 gives "Level".